In the loop that collects active spells, the local variable holding each spell entry is named `_Tag`. That name is misleading, because the value is a `DS_SpellData`, not a tag. Rename it so it reads clearly as a spell. Behaviour must stay exactly the same.

The loop walks `CS_GlobalData.GlobalDataInstance.SpellListData.SpellsJSON.SpellData`. For each entry whose `Name` is a key in `ActiveItems` with a true value, it copies the entry into a local and adds it to `ReturnList`. That local is called `_Tag`, which probably comes from a similar loop over tag data that this one was modelled on. It makes the spell code look as if it handles tags, and that is confusing.

I'm renaming the local to `_Spell`, which matches its type and keeps the leading-underscore convention used here. The variable's scope ends inside the if block, so only the declaration and the `ReturnList.Add` call change. The filter condition, the iteration and the list contents stay identical, so nothing else in the project needs to change. No new test is needed. Any existing test that checks the returned list holds only active spells should pass as before.